NewPOS never actually talks to NewCMU. The pipe request call returns true right away and leaves the request as it was, so no reply codes ever come back. The request should be sent to NewCMU over the named pipe and the filled-in reply read back. If the exchange fails, the caller must get false and a transmission-error response code, and the failure must be logged.

Right now `NamedPipeClient.RequestData` is a stub that returns true and never touches the pipe. Callers therefore treat every request as answered while `request` still holds its outgoing values. The class already has `StructureToByteArray` and a matching `ByteArrayToStructure`. So the job is to open a `NamedPipeClientStream` to the local machine, connect with a bounded timeout (2000 ms, so a missing NewCMU does not hang the POS), write the marshalled struct, and flush. The reply has the same layout and is read back into `request`. NewCMU sends the same structure back, so I size the reply buffer to the request length rather than using some separate constant.

A single Read may return only part of a message, so I loop until the buffer is full or Read returns 0. A short reply must not be parsed, because that would leave half-stale fields. I raise an IOException that names how many bytes arrived. Every failure path (connect timeout, I/O error, short reply) goes through one catch. It logs via `LogEvent.LogException` with the pipe name, sets `ResponseCode` to `MXRESPONSE_TRANSMISSION_ERROR` and returns false, so false means only that the pipe exchange failed. Callers probably still need a look to check they honour that. A test should run a fake NewCMU server that echoes the struct with codes set, and check that they reach the caller. It should also check that a server which drops the connection mid-reply yields false and the transmission-error code.